Buying experience at the black market is not refused when the player lacks the gold. The command goes ahead without checking funds. It should refuse the purchase up front: the gold and the level stay unchanged, and no request is sent to the server.

Right now the command's constructor works out the experience amount and sets _price from user.Shop.GetExperiencePrice(). It then checks only the SaleableExperienceMaxLevel cap, throwing a ClientLogicException when the cap is reached. Nothing compares _price with the user's resources, so a player with zero gold still gets past validation. Later steps probably try to spend the gold and send BlackMarket.BuyExperience to the server.

I'll check user.Resources.IsEnough(_price) right after the price is known and throw ClientLogicException with ErrorCode.Generic_NotEnoughResources. Failing in the same validation spot as the level cap means the command aborts before it touches any state or reaches the server, which is better than letting the server reject it. I still need to confirm that callers handle this exception the same way they handle the max-level one.

The test should set GoldMoney to 0 and execute BuyExperienceCmd. It should then assert that gold stays 0, the level stays 1, and no BlackMarket.BuyExperience request is recorded.